The store lookup on the entry grid's first line (the help on locacode) needs a test that checks which stores it offers. Today the lookup test only picks store "1" and checks its description. It never checks the rest of the list. The list should hold only the current branch's open stores, and this should be asserted so a wrong store cannot slip onto a line unnoticed.

The lookup test now queues scripted answers through Answer. Each answer is a Pick that selects a row in the help form by column and value. The first answer picks locacode "1", and the test then asserts only that locadesc reads "Main Store". So if the help query returned stores from another branch, or closed stores, the test would still pass as long as store 1 was among them. I want to capture what the help grid actually lists before the pick happens.

To do that, I'll replace that first answer with a lambda that receives the form. It casts the form to MasterHelp and joins the first cell of every row in DataGridView1 into a comma-separated string. Then it delegates to the existing Pick("locacode", "1") so the rest of the flow stays as it is. After ClickCell on h_locacode, the test asserts the captured string equals "1,2". That pins both the filtering and the order. It relies on the fixture data setting up stores such that only 1 and 2 are open for the branch, which probably needs a check against the setup. The other Picks and the item assertions stay unchanged.